The regulator tests do not prove enough, and they are fragile. StartTickAndStop counts a run as done once the North sample source finishes, even if the South source never does. MasterTickRecyclesOnlyInTheListedHours rewrites the configuration by matching one exact RecycleInHour value, so a different value leaves the file unchanged without any error. It also never checks that the sample sources run again after a recycle. Both tests should wait until every sample source has finished, and the recycle test should show that the reloaded tickers actually work again after a recycle in the current hour.

Right now StartTickAndStop records how many times "Control Source: North … SourceID: 1 … Finished" appears in the log. It then waits for that count to rise. The South source (SourceID 2) is never counted, so the test passes even if only one of the two loaders runs. I want one predicate that checks both sources have reached a given count. Both tests can then use it. That is SampleSourcesFinished, which takes the number of finishes expected. Each test takes its baseline from the North count before it starts, and asks for baseline plus one for each start or reload.

The recycle test currently reads the app configuration and, for two hours (the next hour and the current one), uses a plain string Replace. It turns key="RecycleInHour" value="2" into "5,<hour>" and runs MasterTick isolated under each file. If the test configuration's value is not exactly "2", the Replace does nothing. Then both runs use whatever the file already says, and the assertions are testing something other than what they claim. I'll switch to a Regex over any digits and commas, so the rewrite doesn't depend on the current value.

The "not equal to current hour" case works fine in an isolated domain, so it stays there with a single config listing only hour+1. For the matching-hour case I'll start a StoppableRegulator in this domain instead. I call masterTicker_eTick on it directly, then cut the log at the length it had just before that call, so that only the recycle output is left. That slice has to show "== current hour", then "Unloading Timers, complete." before the 'RegulatorRecycleBin' path, and that path before "Constructing Ticker 'SystemMonitor'". Running it in this domain lets me stay alive long enough to watch what happens next. Both sources should finish twice beyond the baseline, once from OnStartWithoutArgs and once after the reload. Then I call CallOnStop so that no tickers keep running into later tests. This path only matches if the test configuration's RecycleInHour includes the current hour, and that still needs a look.

Waiting on the reloaded loaders shows a gap in how the regulator builds their AppDomainSetup. On Mono, ApplicationBase and ConfigurationFile are taken from the default domain. Under mono-service that is not the service's domain. So in the regulator code I'll set both to the service's base directory and to the current domain's configuration file.

Two helpers in the test support code need changes as well. ReadLog uses File.ReadAllText, which can fail while loaders are still appending. It should open the file with FileShare.ReadWrite. WaitFor gives up after 100 polls of 100 ms. A full start plus a recycle with shadow copying probably needs longer, so I'll raise it to 300 polls.

The edge cases are mostly about counting. Using >= against a baseline keeps the checks valid when earlier tests have already logged finishes. Slicing the log from its length just before the tick keeps matches from the isolated run, or from earlier tests, out of the ordering checks. Computing hour+1 modulo 24 covers the 23:00 case. What the tests must pin down: a non-matching hour logs the "not equal" line. A matching hour unloads, empties the recycle bin and reconstructs the tickers in that order. Both sample sources then run again.